Two menu bugs. After picking a stage, pressing Back on its mission list does not return to the stage list. Pressing Play gives the generic button click instead of its own bullet sound. Back should return to the stage list, and Play should sound distinct from the other buttons.

The menu test reaches the stage list and then calls backToLevels directly on MissionsPanel01. That skips the real path, where a player picks a stage with levelmethod and presses the shared backButton. Back probably decides where to go from sceneCounter. The branch in MenuController that opens a picked stage's missions panel sets currentActiveMissionsPanel but never sets sceneCounter. So Back does not know a mission list is open. I will set sceneCounter to 3 there rather than add a separate back handler per panel, so the one Back button stays in charge. The test should open stage 3, press backButton, and assert that MissionsPanel03 is inactive and LevelsPanel is active. After that, Escape should still close the stage list.

For sound, playButtonBulletSound calls PlayOneShot with buttonClip, the same clip as settingMethod. It should play startButtonBulletClip. The existing audio test will also call playMethod and assert that the one-shot name is BulletClick, while settingMethod keeps ButtonClick.